Operation log entries across the business components use an inconsistent vocabulary of log types. The exchange-rate component uses CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster. Other components use Japanese-named members such as マスター登録 or 新規作成, or data-flavoured names such as NewData and ModifyCode. All of them mean the same four operations. We want every component to record create, modify, erase and code-change operations under one shared set of log types: Create, Modify, Erase and ChangeCode. Logs should then read and filter the same way no matter which component wrote them.

In this component, the exchange-rate Create, Modify, Erase and ChangeCode methods each carry an OperationLogEntry attribute. The log type they pass is a master-specific member: CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster. Other components describe the same operations with their own members. The allocation calculated item component uses 新規作成, 修正, 削除 and コード変更. The department group component uses マスター登録, マスター修正, マスター削除 and マスターコード変更. The reserve voucher component uses NewData, ModifyData, DeleteData and ModifyCode. The root cause is that OperationLogType grew several parallel names for four concepts. Anything that groups or filters logs by type has to know every synonym.

I am collapsing these onto the four members Create, Modify, Erase and ChangeCode and pointing every call site at them. I considered keeping the master/data distinction as separate members. I decided against it because the summary text already names the entity, e.g. "為替レート[@Code @Name]を作成", so the type only needs to carry the verb. Here only the first argument of each attribute changes. The message templates, the MethodException verbs and error codes, and the TransactionSupport settings stay as they are.

Other places need the same treatment, not just attributes. The reserve component builds BEOperationLog objects by hand with Type = OperationLogType.NewData, and that becomes Create too. ChangeExtendedCode in the department group maps to ChangeCode, so extended-code changes remain indistinguishable by type and differ only by summary text. That seems acceptable, but it is worth noting. I still need to search the rest of the solution for any remaining references to the old members. I also need to check whether the OperationLogType enum keeps the old names or removes them. If stored logs hold numeric values, the new members' values matter for existing data, and I need to look at how type is persisted before deciding.

A test should call each exchange-rate operation and assert that the written log record has the expected type: Create, Modify, Erase or ChangeCode. It should also assert that the summary still expands @Code, @Name and @OldCode/@OldName correctly. A compile-level check across components confirms that no old member name survives.